The upgrade stats panel, along with several other UI scripts, uses explicit `(bool)` casts on Unity objects in null/destroyed checks, and sometimes casts to `Component` before calling `TryGetComponent`. The casts are noisy and make these checks harder to read than the project's usual style. Rewrite these checks in idiomatic Unity form without changing behaviour, so the code stays consistent and easier to maintain.

In `UpgradeStatsPanelBase` the guards in `PreviewItem`, `ShowEmptyPreview` and the denied-confirm handler all write `(bool)contentRoot`, `(bool)equipmentLevel` and `(bool)button`. These fields and parameters are probably Unity objects, and `UnityEngine.Object` defines an implicit bool conversion that already does the destroyed-object check. The explicit cast adds nothing. Writing `if (contentRoot)` calls the same operator, so the fade with `DOKill`/`DOFade`, the level text assignment and the `TryGetComponent<UpgradeEquipmentGridCell>` path all behave exactly as before. In the `denied && button && ...` chain, short-circuiting still protects the `TryGetComponent` call.

I'm deliberately not switching to `!= null` or `?.`. The operators would still honour Unity's fake-null, but `?.` bypasses it and could dereference a destroyed object, and the point here is readability, not new semantics. The same cleanup goes into the other files. In `WorldUIButton` the same cast is dropped on `destinationPortal` and `GetSceneData()`, which probably returns a Unity object, so the implicit conversion is probably still available there. In `AttachDenyInteractionUI` the redundant `((Component)value)` cast before `TryGetComponent` is dropped, assuming `value` is already a component type, which needs a quick check. A compile pass is the main verification. Any test would just pin down that a destroyed `contentRoot` still skips the fade.